Several date fields on this record, DateofInstallation, EstimatedTimeOfCompletionOn and ActualTimeOfCompletionOn, may now legitimately have no value: installation or completion times are not known yet. The HTML summary that lists the record's fields has to keep working for such records. When a date is missing, its label should still appear with an empty value. Dates that are present should look exactly as they do today.

The summary builder appends one line per field to _Html. The three date lines call ToString directly on the property, with "dd/MM/yyyy" for DateofInstallation and "dd/MM/yyyy HH:mm" for the two completion times. Once these properties become nullable, that no longer compiles, because a nullable DateTime has no ToString overload that takes a format string. The same shift probably affects many other model summary builders in the project, and each needs the same treatment. I still need to check every place that formats one of these fields.

The code suggests another approach. NoncorporateFK just above uses "if not null, append using .Value", which drops the line entirely when there is no value. I would rather keep these lines always present, so the summary layout stays the same and an unknown completion time is visibly blank. So I use the null-conditional call. When the date is null it yields null, and string concatenation treats that as empty, giving a line such as "ActualTimeOfCompletionOn = <br>". When a value is present, the format strings are unchanged, so the output is identical to today's. A test should pin down both cases: a null date still prints its label with nothing after the equals sign, and a set date prints with the same pattern as before.